The FAMILY_TYPE enum uses member names that don't match the naming in the rest of the hardware and status code. Examples are UNDEFINED, ANALOG_IN, ANALOG_OUT, DIGITAL_REMOTE, LOGIC_IO, RELAY_OUT and RADIO. Elsewhere the same families already appear as DEFAULT, ANALOG_INPUT, ANALOG_OUTPUT, DR, LOGIC, RELAY and RAD, for example in the DEVICE_FAMILY_STATUS_UI_STATE values DR_OK and RAD_OK. We want the enum to follow that consistent naming, with the port view control and the converters and template selectors that switch on it updated to match. Behaviour must not change: the same family still gets the same bar colour, label text and template.

PortViewControl registers a PortFamilyType dependency property whose default is FAMILY_TYPE.UNDEFINED. Its change callback switches on the family to set BarColorBand.BarColor, pick the IOText resource string (input ports, output ports, digital remote ports, logic ports, relay ports) and configure the item template selector. The case labels use ANALOG_IN, ANALOG_OUT, DIGITAL_REMOTE, LOGIC_IO and RELAY_OUT. The enum members are being renamed to match the prevailing convention: DEFAULT for the fallback, and ANALOG_INPUT, ANALOG_OUTPUT, DR, LOGIC, RELAY and RAD for the families. Every reference to the old names stops compiling, so this file has to follow.

The edit here is mechanical. The metadata default becomes FAMILY_TYPE.DEFAULT and each case label gets its new name. The bodies stay as they are, so each family keeps its resource key and its bar colour assignment. I'm renaming the members rather than adding aliases or keeping the old names alongside. Two names for one value would let the inconsistency creep back, and it would also make the switch statements ambiguous to read. One section of the switch, between the logic and relay cases, isn't touched by the rename; I should check whether it uses a family name that also changed.

The same rename has to reach the port template selector, the device-family status converter and the head-end template converter. There, the UnsetValue fallbacks become DEFAULT, and DIGITAL_REMOTE and RADIO become DR and RAD. Any XAML that refers to these members by name, and any persisted or serialized data that stores them as strings, probably needs a check too. Some enum-mapping test data for other enums is also being dropped, which suggests the parsing or legacy-name tests need reviewing alongside this work. A test should confirm that each renamed family still resolves to the same template and status state, and that an unset value falls back to DEFAULT.